The history data panel in Game7 has methods whose parameters are named with single letters. SetData takes `a` and casts it to `b`. WriteData takes `a`, `b` and `c`. HandleWinLoseClick takes `a`. Someone reading WriteData cannot tell which GameObject is the container and which is the template without following the calls, and that makes the history list hard to maintain or debug. The parameters and the local variable should have names that say what they hold. Behaviour must not change at all: rows are added or cleared exactly as now, and clicks send the same detail request.

Today SetData receives an object `a` and casts it straight to HistoryData as `b`. If `b.isAdd` is false, it clears the existing children first. It then calls WriteData twice, once with mContentH and mItemPrefabH and once with mContentV and mItemPrefabV. WriteData(a, b, c) does nothing unless `c.periode` is non-empty. Otherwise it instantiates `b` under `a.transform` and fills five Text children with game, periode, type, and the formatted amount and balance. It names the item after roomId, resets the ScrollRect two levels up from `a` to the top, and wires the button to HandleWinLoseClick. That handler parses text_periode, reads text_type, parses the item name back into roomId, and calls SendHistoryDetail.

None of this is broken. The problem is readability. With positional single-letter names, a reader has to check the call site to learn that the first GameObject is the content parent and the second is the prefab. Swapping them by mistake would compile without complaint. So I rename them: `a` to `content` and `b` to `prefab` in WriteData, `c` to `history`, `a` to `data` in SetData with the cast local called `history`, and `a` to `item` in HandleWinLoseClick. The names match what the callers already pass (mContentH/mItemPrefabH) and what HandleWinLoseClick receives, which is the instantiated `item` GameObject.

I am deliberately not touching anything else the code hints at. For example, it calls GetComponentsInChildren<Text>() repeatedly, and SetData uses a hard cast where the sibling statistic page uses `as` with a null fallback. Changing either would alter behaviour, such as what happens when the wrong type is passed. That is a separate decision, so this pass is purely a rename. The `HistoryData` field names (periode, isAdd, roomId) and the text_periode/text_type lookups stay exactly as they are.

The edge cases are all about preserving semantics. The lambda in WriteData captures `item`, and HandleWinLoseClick's parameter is now also called `item`. These are separate scopes, so nothing shadows anything. The hard cast in SetData still throws on a wrong type, just as before. Because C# callers here pass these arguments positionally, renaming parameters does not break them. I still need to check that nothing calls these methods with named arguments, because that would break with the new names. The same style of rename is being applied to the statistic page's SetData and to the data page controller's ShowDataPage, SetData and SpecialOpen. That keeps the dispatcher's `data` argument consistent with what this page now calls it.

Verification is about showing nothing moved. Loading history with isAdd false should still clear and repopulate both the horizontal and vertical lists. With isAdd true, rows should append. An entry with an empty periode should produce no row. Clicking a row should still call SendHistoryDetail with the parsed periode, the type text and the roomId. Beyond that, a clean compile is the main check.